The //sct option accepts a coverage rule with an item type and a name pattern, such as SymbolCoverage:30:Class:*Parser*. For grading, only the first rule counts. It sets one threshold and one report style for the whole view, and its item type and pattern are ignored. A user who asks for a lower bar on parser classes still sees those classes graded against the view-wide threshold, and the report marks them as failing. Each rule should grade the items of its type whose names match its pattern. The first matching rule should win, and a View rule should cover everything else.

Today ApplySatisfactoryCoverage collects the //mc rules (when //mcsc is given) followed by the satisfactory rules and drops the cyclomatic complexity ones. It then takes the first remaining rule and writes its value and metric-derived style onto view.ViewSetting. Every element grades itself against that one setting. CoverageViewElement.Grade compares against View.ViewSetting.SatisfactoryCoverageThreshold, and the report Context compares coverage against a single Threshold. A per-item rule therefore has nowhere to land, and its ItemType and Pattern are discarded. The minimum-coverage check further down already honours both fields, so the two features disagree about what a rule means.

The fix is to let an element carry its own grading rule. CoverageViewElement gets a SatisfactoryRule pair holding style and threshold, plus GradeStyle and GradeThreshold, which fall back to the view's settings when the pair is null. NodeCoverageState and Grade use these. The report Context replaces its Coverage-versus-Threshold test with Failed, which uses the element's own style and threshold, so the "Failed" top list agrees with the state colouring. Method reports still force method coverage.

In ApplySatisfactoryCoverage I walk the filtered rules in reverse. A later rule is overwritten by an earlier one, so the first rule naming an item wins without my having to track which items are already claimed. I could instead have looped forward and skipped items that already have a rule. The reverse loop is simpler and gives the same precedence. A View rule writes the view threshold and style. Any other rule assigns to the items that Items(view, rule.ItemType) returns and that Names accepts. Names treats a missing pattern as matching everything, and a null ElementName as an empty string. I pull this into a helper so the minimum-coverage loop uses the identical test.

There are some edge cases. With no rules the view stays untouched, as before. The per-item rules should be set on a freshly built view, because nothing resets SatisfactoryRule; that probably holds but is worth checking. The test runs //sct SymbolCoverage:30:Class:*Parser* alongside a SymbolModuleNamespaceClass report. Sample.Core.Parser should read Partial under the 30 threshold, while the module Sample.Core.dll, graded by the default rule, stays Unacceptable. The existing method and top-uncovered assertions should still pass.